The self-update currently saves the downloaded MiteBex.exe into whatever the current working directory is, rather than into the folder the program runs from. It also treats a finished download as a successful one, even when the server has no program to serve. The update should always replace the executable in the program's own folder. A failed download should be reported as a failure, so that the updater can restore the old program instead of leaving the install broken.

Right now UpdateCommon.DownLoad calls DownloadFileAsync with the relative name "MiteBex.exe", so the file ends up in the current directory. The completion handler is also attached only after the download has started. That handler just sets updateComplete, and it never checks e.Error or e.Cancelled. The window that calls it reads updateComplete as though it meant success. It also parks the old exe as MiteBex.old at the drive root and not beside the program, and the startup cleanup deletes it from that same root. My plan is to download to AppDomain.CurrentDomain.BaseDirectory, register the handler before calling DownloadFileAsync, and add a separate updateSuccess flag. It is reset at the start of each download and set in the handler from e.Error == null && !e.Cancelled. I'd rather keep updateComplete's meaning unchanged than overload it, because callers poll it only to know the download has ended. The window should then check updateSuccess, and on failure move MiteBex.old back and re-enable itself. The .old path and its cleanup both move to the base directory.

For the tests, a shared helper starts DownLoad and polls updateComplete. One test sets the current directory to a temp folder. It asserts that no exe appears there, and that the file under AppContext.BaseDirectory matches the served bytes. A second test deletes the served exe and asserts that updateSuccess is false. Both tests clean up the downloaded program file afterwards.